Several sync tests each build the same sample meet folder by hand, creating meet.txt and a heats subfolder holding 100m.txt. The setup is repeated and can drift between tests. I want one shared way to get that fixture so every test uploads the same contents.

In this test, the database-mode case creates a temp folder with Temp.Folder(), then adds a heats directory, writes heats/100m.txt with "lane 1" and writes meet.txt with "meet". The folder-mode test does exactly the same, and the retry test writes only meet.txt. Copying this setup means a change to the sample folder has to be made in several places, and the retry test already differs. I'm adding a helper to the Temp class, next to Folder(), that builds the full meet folder and returns its path. Each test then calls that helper instead of building the folder itself.

A shared fixture method is a better fit than a class-level field, because each test still gets a fresh GUID-named folder and tests stay isolated. The retry test will now also upload heats/100m.txt. It should still pass, because it only checks the connection-issue message and that the count of Temp.Success is zero, but that needs checking. The tests must still create the right folders under FtpRoot, and what they assert about uploads must not change.